After a user logs out and logs back in, the report frame from the previous session keeps reacting to application-wide events. Package load start and completion, custom report removal and update, the ribbon's Export and Refresh requests all still reach the old report view model, even though its main window has closed. Its handlers run alongside the new session's, and the stale instance stays reachable. The report frame should stop responding to these events once the user logs out, so that only the current session's report view handles them.

Right now the ReportFrameViewModel constructor subscribes to six events on Global.EventAggregator and throws away the tokens Subscribe returns. Two are PackageLoadEvent, filtered to Start and to Completed. Two are CustomReportAction, filtered to Removed and to Updated. Then there is ReportExportRequest and RefreshReport. The PackageLoadEvent and CustomReportAction subscriptions pass false for keepSubscriberReferenceAlive, so those four hold only a weak reference. The ReportExportRequest and RefreshReport subscriptions use the overload without that argument, so whether they hold the view model strongly depends on the aggregator's default, which I still need to check. Even a weak reference only lets go once the garbage collector runs. Until then the old handlers fire, and a ribbon Refresh or Export could run against a dead report list.

The view model lives exactly as long as its main window, and that window closes at logout. Logout is therefore the natural point to unsubscribe. I'll keep every token in a list and subscribe to UserLogoutEvent with a handler that disposes each token and clears the list. The logout subscription's own token goes in the same list, so it gets released too. The same pattern fits the other classes with this problem: the stage board filter, ClientMainViewModel and CompanyAdminViewModel. I could instead make every subscription weak, or tie cleanup to the window's Closed event. Neither works well here. Weak references leave a window of stale execution. The view model also has no clean handle on its window, so the logout event is the simplest hook it can reach.

Edge cases. Disposing tokens while the aggregator is publishing UserLogoutEvent might disturb the subscriber list mid-publish. Prism usually snapshots its subscribers before invoking them, but I should confirm that. The logout subscription uses the default thread option, so cleanup runs on whatever thread publishes logout. That seems acceptable, since disposing a token just unsubscribes. If logout fires twice, the second call finds an empty list and does nothing. The initial IsLoaded check in the constructor stays as it is.

A test should construct the view model, publish UserLogoutEvent, and then publish RefreshReport, ReportExportRequest, PackageLoadEvent Completed and CustomReportAction Removed. None of them should reach the old instance. A second case should show that a new instance created after logout still receives those events normally.